The recipe grid code in RecipesController uses a local named `temp` for the list of recipes it shows. That list is picked by category index, sorted by name, level or cost, turned into buttons, and used to size the grid. The name says nothing about what the list holds, so the method is harder to read than it should be. The same kind of vague name (`temp`, `targetFile2`, `resName`) shows up in the other grid and info scripts. Rename these to descriptive names without changing any behaviour, so the UI code reads clearly and can be maintained with confidence.

In the recipe grid method, `temp` is first set from a switch on `index`. Cases 1 through 5 choose the decoration, survival, weapon, armor or religion lists, and everything else falls back to `constructionRecipes`. If `sorting` is 0, 1 or 2, it is then replaced by an `OrderBy(...).ToList()` copy sorted by level, name or cost. The list is then walked to create `RecipeItemPrefab` buttons. Finally its `Count` is multiplied by 261 to set the grid height, and the grid is shifted down by half that height.

Nothing here is broken. The problem is only that `temp` hides what the variable means, even though it carries the category choice, the sort and the layout math. I'm renaming it to `recipes`. It is plural because it holds the list, and it doesn't clash with the per-item local `Recipe` or with any of the category fields. I considered splitting the selection and the sort into a helper, which the two switches seem to invite. I'm not doing that, because it would make a naming cleanup into a restructuring.

Every use has to change together: the declaration, all six assignments in the first switch, the three sort branches (each reads and reassigns the variable), the loop bound, the indexer, and the height calculation. If one is missed the build fails, so a stale name can't slip through unnoticed. The same cleanup belongs in ResourceController (`temp` → `resources`, `targetFile2` → `materialsFile`), in RecipesInfoScript (`RecipeButton` → `teachButton`, `resName` → `recipeName`), in RecipeEntryPrefabScript (`ingredientList`), and in ResourceInfoScript's `resizeToText` parameters. Since behaviour must stay the same, a test should check that for each index and sort mode the button order and the grid `sizeDelta`/`anchoredPosition` match what they were before.